The scripts that drive the drag-and-drop, table and fuel/air-pump scenes call every shared helper in the long form, passing the target object in as the first argument to the helper class: moving a tray, enabling drag, playing the hand-arrow hint, hiding the hand, playing an animation, scaling a bar, reading a scale. The calls are noisy and hard to scan, and the object being acted on is buried among other arguments. These calls should read as operations on the object itself, with no change at all to what any scene does at runtime.

Today DragAndDropManager calls every shared helper through the helper class by name, with the target first: ExtensionMethods.moveTo(ItemsTray, StartPos, endPos, 1f), ExtensionMethods.EnableDrag(DragObjects[i], false), ExtensionMethods.arrowhandAnim(HandArrow, DragObjects[handStartObj], DragHit[handStartObj], 1f), ExtensionMethods.HideHand(HandArrow). The fuelPumpAndAirPump script does the same with Play, scaleTo and GetScale. The helpers behave correctly; the problem is readability. The class is already called ExtensionMethods, which suggests these were always meant to be called on the object, and the long form hides which object each line acts on.

I will rewrite each call so the first argument becomes the receiver: ItemsTray.moveTo(StartPos, endPos, 1f), DragObjects[i].EnableDrag(false), HandArrow.arrowhandAnim(...), HandArrow.HideHand(), TyreAnim[0].Play("T1", true), Bar.scaleTo(...), Bar.GetScale().x. Remaining arguments stay in the same order with the same values, including the trailing gameObject and "temphand1" callback arguments on Board.moveTo. This only compiles if each helper's first parameter carries the this modifier inside a static, non-generic class. That still needs a look, and if any helper lacks it, it has to be added. I prefer converting call sites over adding new wrapper methods beside the static ones, because two entry points for the same behaviour would drift apart.

Overloads need care. EnableDrag is called on a single element and on the whole DragObjects array, so both overloads must be extension methods for DragObjects.EnableDrag(true) in temphand1 to resolve the same way it does now. moveTo appears with both positions given and with the tray itself as the start, as in ItemsTray.moveTo(ItemsTray, StartPos, 1f) and Props[a].moveTo(Props[a], EndPos, 1f). Those look odd, but I am keeping the arguments exactly as they are so behaviour does not change.

The receiver syntax hides one trap. An instance method on the receiver's type wins over an extension method when both are applicable. For Play in particular I need to check what type TyreAnim, AirFillAnim and fulefullingAnim are. If the type has its own Play that accepts a string and a bool, the call would silently bind to that instead of the helper. The same check applies to moveTo, scaleTo and GetScale on each receiver's type.

Nulls behave as before. An extension call on a null receiver still enters the static method, just like the explicit form. So the existing HandArrow != null guard before HideHand keeps the same meaning, and unguarded calls fail or succeed exactly as they do now. Conditions and timings stay as they are: the levelName checks, the isCleanPopUp flags, the Invoke delays such as 1.683f, and the a < 3 bound in TableBack2Pos.

Other scripts in the project probably use the same long form. They keep compiling, because a method marked this can still be called statically, so I can convert them in later passes. For verification, the main guarantee is that the project compiles and every rewritten call binds to the same helper overload as before. Beyond that, a play-through check should confirm a few things. The ClassRoomArrangement tray slides in. The hand arrow appears on the first drag target. Tables return in order and re-enable only the next button. The air and fuel fills play their animations, the fuel fill then shows the loader, and checkLoader still reads the bar's x scale.